In the Eleme MTOP retry loop, the flag that catches TOKEN_EXPIRED, TOKEN_EMPTY and SESSION_EXPIRED responses is just called `contains`, which says nothing about what it means. Give it a name that states its purpose, so the retry logic reads clearly and stays easy to maintain. Behaviour must not change.

Inside the retry loop, the response body is checked with ordinal substring matches for TOKEN_EXPIRED, TOKEN_EMPTY or SESSION_EXPIRED. The result goes into a local named `contains`. When it is true, the loop keeps the first 200 characters as lastError, waits 800 ms and goes round again. The name only describes how the test is done, not what it finds, so a reader has to look back at the expression to learn what the branch handles. I am renaming it to `tokenExpired` so the `if` reads as its meaning. This fits the other renames in related files, where short or misleading locals get names that say what they hold.

This is a pure rename. The three matched strings, the whole-body substring semantics (these words anywhere in the body still trigger a retry), the 200-character cut and both delays stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Any existing coverage of the token-retry path should still pass unchanged.